The portrait preset list builds each entry as a blank placeholder object with the preset behaviour bolted on. It should not. Each entry should be created from the UI module prefab named by the setting's ID, so that whatever the prefab authors, layout included, appears in the list.

Right now, for each PortraitSettings read from the JSON file, the panel calls GameObject.CreatePlaceholder with setting.ID, parents it under listContent, and always adds a fresh SGCharacterCreationPortraitPreset. Nothing from a real prefab is used. The barracks roster slots and the UI manager's module creation follow the same placeholder pattern, and I'm moving them all to the data manager together.

I'll ask UnityGameInstance.BattleTechGame.DataManager.PooledInstantiate for the ID as a UIModulePrefabs resource, with listContent as the parent. Then I take the component the prefab already carries, and add one only if it's missing. I'm not keeping the placeholder-plus-AddComponent approach, because it would ignore a component the prefab already has. The fallback still matters for prefabs that don't carry the script. Whether PooledInstantiate can return null for an unknown ID still needs a look. A test should check that a prefab with an existing preset component ends up with exactly that one, parented under listContent, with portraitSettings and panel set.